The custom connector loading code in Pelrobex.Connectors.Runtime binds `ICustomMetaExtender` and the `AsyncUtils` helper by short name. These names are now ambiguous or resolve to the wrong type. Loaders, the wrapper factory and the tester must bind to the public connector interface so that add-ins implementing it are found and loaded.

Today `GetExtender` on the loaders, `GetMetaExtenderWrapper` on the wrapper factory, and the `GetObject<ICustomMetaExtender>` and `IsAssignable<ICustomMetaExtender>` checks all name the interface unqualified. Inside `Pelrobex.Connectors.Runtime`, C# looks in the nearest enclosing namespace and then in `Pelrobex.Connectors` before it reaches the file's using directives. So if another `ICustomMetaExtender` is declared in `Pelrobex.Connectors.Runtime`, the loader probably binds to it. Then an add-in written against `Pelrobex.Connectors.ICustomMetaExtender` would not pass the assignability scan. The `AsyncUtils.AsyncHelpers.RunSync` call in the load-error path has the same problem, and I qualify it as `Utils.AsyncUtils`.

I choose explicit qualification at each signature and generic argument over a using alias. It keeps every file self-describing, and it matches the exception-namespace using that I drop where it is no longer needed. The `typeof(ICustomMetaExtender).Name` in the error message only uses the short name, so it still needs a look but probably reads the same. The tester app also switches from `IConnectorExtender` to `ICustomMetaExtender`, and its other references need updating too.

A test should compile a small add-in implementing `Pelrobex.Connectors.ICustomMetaExtender` into a temporary folder. It should then check that the scan records the presenter type name and that `GetExtender` returns an instance of that interface.